Code comments across the growth code carry internal tracker tags like FAI-21, FAI-79, FAI-28 and ORS-27/28, plus a pointer to a brief section. Outside the tracker these mean nothing to a reader. The comments should explain themselves without references to tickets or briefs.

The corn plant file has two doc comments with ticket tags. The class summary says "The generated corn plant (FAI-21, updated by FAI-79's direction)". The StemPoint summary ends "straight stick (FAI-79)". The comment text already says what the plant and the stem lean are, so the parentheticals add nothing a reader can follow. I drop them and keep the prose. In the class summary, the whole clause "updated by FAI-79's direction" goes too, because without the ticket it has nothing to point at.

The same tags show up in the tuning asset, the gunfire audio comment (its "brief §" reference) and the growth network code (ORS tags, rep_ORS-36), so I clean those at the same time. Only comments change, and where removing a tag breaks a line, the wording is reflowed so sentences still read cleanly. No behaviour, signatures or serialized data are touched, so there is nothing new for a test to pin down. A successful compile is enough of a check.